In the card class, two private Transform fields break the class's naming convention. They are named as if they were booleans: isMoveResultTransform and isUptoAnotherCardTransform. Every other private member uses an underscore prefix (_isMoveResultCheck, _rotBack2FrontTransform, _comboCard), so these two stand out. Their "is" prefix also suggests a flag rather than a Transform reference. That makes the combo-popup code harder to read, because each of these fields sits right beside a genuine bool with almost the same name. Please give them names that match the convention and say what they hold. Behaviour must stay exactly the same.

Today each of these two Transforms is paired with a bool. _isMoveResultCheck goes with isMoveResultTransform, and _isUptoAnotherCardCheck goes with isUptoAnotherCardTransform. The move handlers set the bool to true and store the transform of the target. That target is a parent card, a result base position, or an entry of _cardManager._cardBasePoses chosen by the current _cardLine. Later, the check routine reads the stored transform to place the ComboCount popup from the object pool, but only while _cardManager._gameClear is false. It then resets both flags and nulls all of the transforms.

The problem is readability only. Inside that check block, the line "if(_isMoveResultCheck)" is followed by a use of "isMoveResultTransform". A reader scanning the block can easily take both for booleans, or mix up which one is the guard. Nearby, _rotBack2FrontTransform already shows the right shape: an underscore, a descriptive stem, and a Transform suffix with no "is".

I'll rename them to _moveResultTransform and _uptoAnotherCardTransform. I'm dropping the "is" because it describes the bool, not the transform. I'm keeping the "upto" spelling so each new name still lines up with its paired flag, which makes the pairing obvious when searching. I considered two other options. One was folding each bool and transform into a single nullable-style field, treating a non-null transform as "checked". The other was a small struct. Both would change behaviour in edge cases: the bool and the transform are not always set together. In the result path that goes through SetStatus with CARD_POSITION.RESULT, and in the SetParent path, only the transform is assigned in the spots I'm touching. The bool is set elsewhere or not at all. Merging them could change when a popup appears, so a pure rename is the right scope.

The fields are private, so every reference should be in this class. They include the declarations, the early-return reset branch, and both SetComboCount calls. They also include the five assignments in the drag path for TOP and BOTTOM with either a parent card or an empty base, and the two result assignments. Then come the assignments in the auto-move and tap-move helpers, and the reset in the block that also stops _getComboProc. I need to catch all of them. A missed one would fail to compile, so the compiler acts as the safety net. Still, I should check for any reflection, serialization or string-based lookup of these names. They aren't marked for serialization as far as I can tell, but that's worth a quick project-wide search to confirm.

Edge cases are limited to keeping the ordering intact. The transform must still be nulled in both the early-return branch and the normal path. Its assignment must still come after SetStatus or SetParent wherever it does now. I'll make no other edits inside those methods. In particular, I'm leaving the mix of _transform and transform on the targets as it is. Some paths read _currentParentCard.transform and others read _currentParentCard._transform, and changing that is outside this task.

For testing, a regression check should pin down that combo popups still appear at the same place. That means moving a card onto a result pile, moving onto another bottom-column card, and moving a card below 13 into an empty column. After the game is cleared, the combo count should still rise with no popup shown. A fresh move after a completed check must not reuse a stale transform.